When the app sits behind a network sign-in page (a captive portal), every API call gets a 200 response whose body is HTML, not JSON. GetSign, Sign and GetUserInfo then crash on a missing parse result instead of showing their normal "try again later" dialogs. Those calls should fail gracefully, and the tests should be able to reproduce that network condition.

In the API code, the JSON helper probably returns null when the body isn't JSON, but the callers index `_feedback` straight away. GetSign reads `_feedback["message"]` for the log and the avatar push. Sign checks `_feedback.Keys`. GetUserInfo converts `_feedback["code"]`. Guarding each against a null `_feedback` lets them reach the dialog path or return null. To test this I need a real HTTP exchange that returns HTML. That is better than stubbing the helper, because the whole request path gets exercised. The test file's helpers are the natural place for a small fixture. It listens on a loopback TcpListener on an ephemeral port, sets itself as WebRequest.DefaultWebProxy so every request goes through it, and answers each one with a 200 text/html page.

Two edge cases matter. First, the fixture must drain the request headers and any body, using the Content-Length value, before it replies, or POSTs may see a reset connection. Second, it sends "Connection: close" so each request gets a fresh socket. The accept loop runs on a background thread and leaves quietly when Dispose stops the listener. The test under this fixture should pin down that GetUserInfo and GetSign return null, that Sign returns false, and which dialogs appear in what order. It should also check that ChangeTaskState still gives its usual message.